Squadron drones now spawn at a real depth in front of the camera, not on the Boeing's plane. Their formation places are still added as if one world unit were one abstract unit, so a squadron's spread in world space is wrong for its depth. The formation should look and act the same at any depth.

Right now the coordinator gives each drone its `squadronePosition` in abstract units: the leader at the origin, then rows offset by `interDroneDistance`. It adds that vector straight onto `transform.position`. That only works where world and abstract units coincide. Now that the enemies container sits much closer to the camera, one world unit covers many abstract units there, and the formation comes out far too wide. The tests also point to drones moving in abstract coordinates.

I'll scale the offset by the drone's depth from the camera, taken from `Globals.getCam()`, divided by `getAbstractZ()`. That converts abstract units to world units at that depth. I could scale `interDroneDistance` itself instead, but `squadronePosition` must stay abstract, because the tests compare it with `coordinates`. The squadron test therefore needs to put drones at z 50, the Boeing's plane. There the scale is probably 1, so the expected world places stay `interDroneDistance` multiples. This only holds if the abstract Z matches that depth, which still needs a check.